The starting state for ROBO DRAW's steps is built in several places: once in the part-draw helper in JobSteps and again inline in a few of the drawing run tests, for both part and sheet-metal symbols. Each copy repeats the same six entries: transient geometry, symbol kind, screen-frozen flag, empty cutout list, cutouts-detected flag, and the symbol settings of the active project's material library. They can drift apart silently. I want one place that defines what Main holds before its steps, so the helper and the tests can't disagree.

Right now the part-draw helper in JobSteps builds a Dictionary(Of String, Object) by hand. It has "tg" from app.TransientGeometry, "rodzajSymbolu" set to TypSymbolu.part, "screenFrozen" False, an empty list of RoboCutoutDetector.RoboCutoutFeature3D under "cutoutFeatures", "cutoutsDetected" False, and "ustawieniaSymboli" loaded through SymbolSettings.PobierzUstawieniaSymboli using the active design project's material library name. The tests in DrawingRunTests copy this literal, once with TypSymbolu.part and twice with TypSymbolu.Sheet. One of them also pulls the settings into a local variable first, so it can pass them to ROBOFORM's ZastosujFormularz. The only thing that really changes between the copies is the symbol kind, so a key added for Main in one copy can easily be missed in the others.

I'll add a Friend function DrawState(app, kind) in JobSteps that returns the fresh dictionary, with the kind as the only parameter besides app. The part helper will call DrawState(app, TypSymbolu.part) right after queueing the picks, and the tests will call it with their own kind. I'm putting it in JobSteps instead of a test helper because the part-draw helper needs it too, and the tests probably already use JobSteps' Steps. Every call must return a new dictionary and a new cutout list, because the steps write into the state and reusing it would leak results from one run into the next.

The test that used the local ustawienia variable will read state("ustawieniaSymboli") instead. That passes an Object where a typed value was passed before. This probably still works with late binding in the Run call, but it's worth checking that the overload still resolves. The existing part and sheet-metal tests run through this path, so they should keep passing with the same step sequences. That is the check that the shared state matches what Main expects.